The USB port class in DeviceKit.Port.Usb is hard to read because it spells out fully qualified, `global::`-prefixed type names in several places. Examples are `global::Android.App.Application.Context`, `global::Xamarin.Essentials.Platform.AppContext` and repeated `catch (global::System.Exception)` clauses. This clutter hides the actual logic and doesn't match normal C# style. The file should use plain short type names, resolved through its using directives. Behaviour must stay exactly the same: the same context sources, and the same error codes returned from each catch block.

Right now the Android USB port code reaches for types through `global::` paths. `CreateDefault` builds a `UsbPort` from `global::Android.App.Application.Context`. The parameterless constructor takes `_context` from `global::Xamarin.Essentials.Platform.AppContext`. Many methods end in `catch (global::System.Exception)` clauses that map any failure to `ErrorCode.DeviceNotConnected` or `ErrorCode.PortNotOpened`, and the receiver teardown swallows exceptions the same way. The class already uses short names like `BroadcastReceiver`, so the file probably imports the Android namespaces. The long forms look like leftover noise rather than a deliberate way to avoid a name clash.

I plan to shorten these to `Application.Context`, `Platform.AppContext` and `Exception`. I'm not adding namespace aliases, because these are well-known types and bare names read most naturally. The real risk is ambiguity. `Application` and `Platform` only resolve if the file has `using Android.App;` and `using Xamarin.Essentials;`, and I need to check the using block before relying on that. `Platform` is a common type name, and something inside `DeviceKit.Port` or its parent namespaces could shadow it, since enclosing namespaces win over using directives. The same check applies to `Exception`: it must still bind to `System.Exception`, because otherwise the catch clauses would silently narrow and let exceptions escape. The `AccessDenied` catches that come before the general ones stay as they are.

Nothing else should need to change. The build itself is the main test: it must compile without ambiguity errors. A quick check should also confirm that open, read and write paths still return the same error codes when the device is unplugged or the port is closed.